The gold fly-in animation code in the exchange tip uses the cryptic local name `goldcc` for the pooled `GoldControlComponent`. The sibling tips (receive-gold, saving pot) call theirs `goldGroup`. The code should read the same across these components so it is easier to follow and maintain, with no change in behaviour.

In Tips_ExchangeComponent, the method that plays the gold animation fetches a `GoldControlComponent` from `GameObjectPool` using the "UI/Item/GoldGroup" prefab. It stores the component in a local called `goldcc`, sets `OnTweenFinshEvent` to clear `inExchange`, refresh `txt_Currency` and schedule `DelayHIdleCurrencyShow`, and then calls `SetData`. The logic is fine. The only problem is the abbreviation. The other tip components use the same pattern with a local named `goldGroup`, which matches the prefab name, so I am renaming to that rather than inventing something new.

This is a pure local rename. Both uses, the event assignment and the `SetData` call, have to change together, or the method won't compile. I'm leaving the lambda parameter `value` alone here. In the receive-gold and saving-pot tips I'm renaming their `(a)` parameter to `(index)` in the same pass. There's no runtime effect, so no new test is needed. A smoke check that the exchange animation still finishes and re-enables exchanging is enough.